The HTML form pages cannot run under Mono. Whenever the page-building code hands an element to a page script, it reads the element's DOM object, and under Mono that throws. This happens when deleting a row, clearing a table body, the myreplaceTexts call on new cells, wiring an "event" attribute, and showing or hiding a control button. As a result, material forms and similar pages break on Mono. These script calls should work under Mono's browser engine and still behave exactly as before on .NET, so the forms can be loaded, saved and edited on both.

Today every hdoc.InvokeScript call in this class passes HtmlElement.DomElement as the argument that stands for the element. That covers deletrow on the grid container, deletbody before the new table is appended, myreplaceTexts on newly created cell elements, addEvent for "event" attributes, and displayControl and hiddenControl for the buttons in btnhash. On .NET this gives the script the real DOM object. Mono's HtmlElement has no DOM object to give, so DomElement throws there. The first script call on any page therefore fails, and row handling, event wiring and button visibility all break with it.

I want one place that answers the question "what does a page script accept for this element". Under Mono the useful value is the browser engine's own element, which Mono's HtmlElement keeps in a non-public instance field named "element". I'll add a static ScriptArg(HtmlElement) in the utility class. It looks that field up by reflection and returns its value when the field exists, and otherwise falls back to DomElement. On .NET that field lookup should come back null, so behaviour there is unchanged. Probing the field is better than checking the runtime, because it keys on exactly what is needed. Fixing each call site with its own try/catch around DomElement would repeat the same logic six times and leave exceptions as the normal path.

Each call site then changes only its argument. The script names, the argument order (addEvent still gets the two event parts first) and rowNum stay as they are. The surrounding logic does not move: SaveDelSon, AfterDelTotle, the row relabelling after deletion, and _isFatherFirst gating myreplaceTexts. Other files that call InvokeScript with DomElement probably need the same change and still need a look. The reflection lookup runs on every call. It could be cached, but these calls are not hot.

Tests should run the real form pages on Mono's browser engine. On materialform, a first Save with no name should report "名称不能为空" and store nothing. After filling the fields, Save should store the material and report "保存成功", and the renewed page should come up with an empty mat_name. A grid test should double-click a row, unbox it into the form, save the update and page to the next record, which exercises deletbody and the row scripts.